The toilet-code handling in the kiosk service still refers to the old member names of the MonthType and DataType enums: None, All and Plain. Those enums are being renamed so that the fallback for an unrecognised value is called Unknown, "every month" is Any, and the plain-data kind is Text. This service has to follow the rename so that it keeps behaving the same way. Codes with an unrecognised month type should still be dropped. Codes with an unrecognised data type should still be kept as the plain kind and pushed to the end of the list. Day and month matching should be unchanged.

Today the service validates incoming toilet codes in a loop. A code is removed when MonthType is non-empty, Number is above zero, and EnumHelper.GetEnumValue<MonthType> yields MonthType.None. When the data type resolves to DataType.None, the code is not dropped. Instead it is logged, removed, rewritten to DataType.Plain and re-added so it sits at the end of the list, which lowers its priority in the later FirstOrDefault picks. The day check returns false for MonthType.None. It accepts MonthType.All for any month and uses Even and Odd against today's month parity.

The need is purely the enum rename. None becomes Unknown in both enums, All becomes Any, and Plain becomes Text. Each comparison has to point at the renamed member, with the same meaning as before. I keep the existing conditions exactly and only swap the member names. I am not reworking the logic around EnumHelper, because the behaviour is meant to stay as it is. The one visible difference is that the log text and the rewritten DataType string now read "Text" instead of "Plain". Anything that compares that string downstream, rather than the enum, probably needs a look.

There is an edge case to check. EnumHelper.GetEnumValue must fall back to the new Unknown member when it cannot parse a value, or these checks stop catching bad input. I also need to know how stored or incoming payloads spell these values. If existing data carries the literal names "All" or "Plain", those may no longer parse after the rename. A previously valid "All" code could then be treated as unknown and dropped. I need to confirm that with the enum definitions and with whatever produces the codes.

Other users of MonthType and DataType across the project have to be updated the same way. Tests should pin down several things:
- A code with an unrecognised month type and a positive Number is removed.
- An unrecognised data type is turned into Text and moved to the end of the list.
- Any matches every month, while Even and Odd follow today's parity.
- An Unknown month type makes the day check return false.